The bag window (UI 77) does nothing with the bag yet. When it opens from the main UI's bag button, no item slots appear, its close button does nothing, and nothing redraws when items change. The window should show one slot per bag item, with the item's icon and count. Clicking a slot should open the item's tip with its use and sell buttons. The slots should refresh whenever the bag's items change, for example after a use or a sale, and the close button should close the window. Without this, players cannot see or act on their items.

Today the bag window's logic class only holds `m_curSelectCitemForLevel2PwdUnLock`, where a chosen item waits while the second-password step runs. The window has no setup, no slot handling, no listener for item changes and no close handling. The window's `AttributeList` already holds what I need: the slot prefab in `m_lstGameObj[0]`, the `UIGrid` holding the slots in `m_lstGameObj[1]`, and the close button in `m_lstUIButton[0]`. I'll pick these up in `Awake`.

For the refresh, I read `PlayerDataPool.BackPack.GetList()` and walk it. Grid children that already exist are reused and re-activated. New ones are instantiated from the prefab, parented to the grid, and given zero position and unit scale. Each slot gets a `BagItem` through `CheckAndAddComp`, so a reused slot is not given a second component. It is initialised, given the item id, and fed the item through `m_ItemCtrl.ChangeItem`. Children beyond the item count are hidden, and then the grid repositions. Destroying and rebuilding every slot would be simpler, but reusing slots avoids churn on every item event. It also keeps slot objects stable, so anything holding a slot reference, such as a test, still sees the updated count after a use or a sale. The slot click and the tip with its buttons are probably handled inside `BagItem` and the item control, so that part still needs a look.

The refresh runs on `Event_UpdateItem`. I register for it in `OnEnable` and unregister in `OnDisable`. `Awake` calls `OnEnable` so the first open is filled at once. I still need to check whether the framework also calls `OnEnable` after `Awake`. If it does, the handler would be registered twice and the slots refreshed twice per event. Closing goes through `UIManager.CloseUI(77)`. Something else is separate from this window: `TimerManager.RemoveUpdateTimer` currently ignores the `FRAME` type, so frame timers are never removed. Closing and reopening windows like this one probably makes that matter, so it is worth fixing alongside.

The test should enter the scene and wait for items 70001 and 70002 to arrive. It should click the bag button and check that exactly two active slots show those guids, the first with count "5". A use should bring that count to "4". A sale through the count window's OK button should bring it to "3", with the bag holding 3 and still two slots shown. The close button should leave UI 77 closed.